After the connection drops and comes back, the action queue stops being processed. Stop cancels its token, so its loop ends, but later start calls do nothing. Restarting the sync engine should bring queue processing back, without running duplicate loops.

Both Start overloads in the action queue manager check only whether BackgroundTask is null. Once a background task has been assigned, it stays in place even after it finishes. When the engine stops on a lost connection and cancels the token, ProcessActionQueue returns and its task completes. On reconnect the engine creates a fresh CancellationTokenSource and calls Start again, but the null check fails. The new token source is never stored and the queue stays dead. I want to treat a completed task the same as no task, so the guard also accepts BackgroundTask.IsCompleted. That keeps the rule that a second call during a live loop changes neither the token source nor the task. A completed task covers cancellation, faults and a normal return alike.

The engine needs matching handling for its own SyncLoop. Its stop probably drops the task reference while the loop keeps polling, so it has to track the loop task itself and start a new one only when none is running. A test should stop and restart the engine and check that the queue processes again. It should also check that a repeated Start during a live loop keeps the original token source.